The help panel code in HelpManager keeps the container's starting position in a field named `_op`. The name says nothing about what it holds, so anyone reading the show and exit tweens has to trace it back to the setup code to learn that it is the resting position the panel slides down to and up from. Please give this field a name that says what it holds. The panel's slide-in and slide-out behaviour must stay exactly the same.

Right now the setup code stores `container.gameObject.transform.position` into `_op`. The show path later kills any tween on the container and moves it to `_op` offset by 900 on y. It then tweens back to `_op` after a 0.8 second delay and resumes `TouchManager` when that finishes. The exit path is guarded by `_exiting` and tweens the container to that same offset point before calling `Destroy()`. So the field is the resting position, and it is also the reference the off-screen position is derived from, yet its two-letter name hides that.

I'll rename it to `_originalPosition`, which states both facts. I'm not going to add a separate field for the offset position or pull the 900 into a constant. That might help too, but it would mix a behaviour-neutral rename with structural edits. The field is private, so every use lives inside this class: the declaration, the assignment in setup, the starting position and tween target in the show path, and the target in the exit path. All of them have to change together. I should still search the project for the text `_op` in case something reaches it by name through reflection or serialization. That is probably not the case for a private non-serialized field, but it's worth a glance.

Nothing about the values changes, so a test would just need to confirm the panel still starts 900 units above its resting spot, lands back on the captured position, and exits to the same offset before being destroyed.